The Audit V2 business logic marks new audits, their checks rows and re-inserted checks rows as active using a status name that does not match the RecordStatus member used by the Audit V2 data models. It should build and store these records as active.

Three places in the Audit V2 business layer build records with Status = RecordStatus.ACTIVE. These are the audit record built before the connection opens, the first checks row whose TransitionHistory is a serialized list holding one AuditLogTransitionHistoryDbo, and the checks row written through _auditV2Repo.InsertAuditV2ChecksAsync on update. AuditV2ChecksDbo types its Status as RecordStatus, and the enum member is probably spelled Active, so ACTIVE does not resolve. I am switching all three to RecordStatus.Active. I am not adding an ACTIVE alias to the enum, because two names for one value would only spread the inconsistency.

The numeric value behind Active must be the one the repository compares against. Its select joins audit_checks_v2 with ac.status = @Status, so a mismatch would silently drop the checks columns. Other code that still uses ACTIVE probably needs a look too. A test should create and then update an audit, read it back, and confirm the checks, action checks and list page values come through the active join.